The task-based scope in the Reporting namespace never saves its pending changes. Its continuation steps have no body, so the scope's task does no work. The scope should commit its changes when its task runs. A failure in an awaited task should surface to the caller rather than vanish, so failed saves are not silently lost.

In the Reporting namespace there are two internal continuation classes deriving from FSharpFunc<Unit, Ply.Ply<Unit>>: an awaiter-driven step holding an Awaiter, and TaskScopeContinuation holding a reference to a ConfigurationsDbScope in the field @this. Neither overrides Invoke, so neither has a step body. The scope's task therefore never calls Commit, and nothing observes the awaited result. I'm giving each class an Invoke. The awaiter step calls Awaiter.GetResult(), so a faulted or cancelled task rethrows here and does not get dropped, then returns a completed Ply<Unit>. TaskScopeContinuation calls @this.Commit() and returns a completed Ply<Unit> as well.

Constructing Ply<Unit> with null seems to be how a finished unit result is built here, since F# Unit is represented as null. That is worth confirming against the Ply library. I still need to check where these continuations are created and composed. A test should show that running the scope's task persists pending changes, and that an exception from Commit or from the awaited task propagates to the caller.